The voltage drop calculator gives wrong results for segment 4 when the load is entered in watts on a three-phase source. It treats the current as if the load were single-phase, so both the computed drop and the displayed amps come out about √3 too high. A separate problem: typing something that is not a number into the segment 4 distance box crashes the form instead of being handled. Three-phase watts results should match the actual line current, and bad distance input should not crash the form.

In Watts mode, segment 4 gets its current as svdW4 / svdSeg4sv / (svdPF / 100). That is correct for single-phase. For three-phase the line current is W / (√3 · V · PF), so the √3 is missing. The svdSource == 3 branch then multiplies by 1.732, which makes the drop about √3 too large. The back-calculated svdA4, which overwrites the amps after the drop is computed, has the same missing factor. So the displayed amps are also wrong for three-phase watts input.

I fix this by dividing the derived current by Math.Sqrt(3) inside the three-phase drop formula. The back-calculated svdA4 gets the same division, applied only when svdSource == 3. The other option is to drop the 1.732 multiplier in the drop formula and leave it there. That works numerically, but it would disagree with the amps shown and with the three-phase formula the Amps path probably uses, so I keep the formula's shape and correct the current. The single-phase (1) and the svdZE4 impedance path (2) stay unchanged. A zero sending voltage still gives infinity or NaN, not an exception, as the existing comment says. The other segments probably have the same bug and need a look.

For the distance box, System.Convert.ToDouble throws on input like "1.2.3" or "-". The empty and "." checks do not catch those. double.TryParse with a fallback to 0 matches the existing else branch.

Tests should pin the following. Three-phase watts drop and amps should equal the single-phase-style current divided by √3, times 1.732 for the drop. Single-phase results must not change. Malformed distance text should give 0 instead of throwing.